The UI Toolkit table and tree classes have picked up leftover clutter and names that hide what they mean. The segment tree view carries a flag that is set and never read, and a local selection variable that nothing uses. Callbacks are named ev, ev2 and evt_func, parameters are named obj and list, and there are redundant casts and a ternary that yields true or false. Clean these up across the segment tree, surface tables, flags table and surface tree class so that the bind-time handler swapping and the tree walking are easier to follow. No behaviour should change.

Right now SegmentTreeView has a registerd field. InitialiseSegmentTreePanel sets it to true the first time it runs, and nothing ever reads it, so the panel always goes straight on to SetupSegmentTreeView. HandleDoubleClickEdit reads treeView.selectedIds into ids and then never uses it. Both are dead, and deleting them changes nothing. I'll also delete the misspelled field so nobody later assumes it guards against registering twice.

The bindItem code for the visibility toggle already has the pattern the comments describe. It unregisters the callback stored in userData, builds a new closure over itemData, sets the value without notify, registers the closure and stores it back in userData. The logic is correct. The names evt_func and details make it harder to read than it needs to be, so I'll rename them to oldCallback and callback. SurfaceTable and SurfaceImportTable use the same pattern with ev and ev2, so they get the same names, and readers can match the three files at a glance. FlagsTable already names its callbacks oldCb and cb, and I'll leave those as they are. Its problem is the cell itself: it's called tf, as if it were a text field, when it is really a DropdownField. I'll rename it to dropdown. I'm keeping these as plain renames and not pulling the pattern into a shared helper. A helper would need to be generic over the value type and the element type, and that's a larger change than a cleanup should be.

In TreeView_selectionChanged, I'll rename obj to selectedItems. The is-check followed by a cast becomes a pattern match, item is SegmentTreeClass node. In AddGameObjects, the parameter list shadows the public list field. Renaming the parameters to gameObjects and node removes that trap. The recursion itself stays the same: branches recurse into their children and only leaves add their LeafGO, so selecting a branch still gathers every segment under it. In the double-click handler, visibilityToggled ? true : false is just visibilityToggled, so I'll assign it directly.

SurfaceTreeClass has some problems of the same kind. SpawnTree takes a parameter named segmentData even though it builds surfaces, and its locals top, f, stc, stcChild and stcChild2 hide the three levels: group, then folder, then surface. I'll rename them to surfaceData, groups, group, groupNode, folderNode and surfaceNode. CreateTreeViewChildren spells out System.ValueTuple<int, ...>, and that becomes the tuple syntax (int, ...), which is the same type. In the visibility setter, LeafGO.gameObject.SetActive works, but LeafGO is already used as a GameObject, since AddGameObjects puts the segment version's LeafGO into a List<GameObject>. So .gameObject is probably redundant, and calling SetActive on LeafGO directly should do the same thing. I'll confirm the field's type before relying on that.

The edge cases to watch are all about order and references. In bindItem, the value still has to be set with SetValueWithoutNotify, or binding would fire ToggleVisibility. Renaming the AddGameObjects parameter means every use inside the body must switch over, because any line still reading list would silently bind to the field and append to the wrong collection. The tuple return type has to stay the same type so callers that deconstruct it still compile.

None of this should change behaviour, so tests should pin down what already happens. After scrolling, a recycled toggle row should flip only the node it is bound to now. Selecting a branch should pass every leaf GameObject under it to the main UI. Alternating double-clicks should hide all roots and then show them again, with the selected nodes made visible. SpawnTree should still build group, folder and surface levels, and return an empty list for an empty dictionary.